The enemy damage script has confusing names that make it harder to maintain. The static dictionary that tracks body hits per enemy has a trailing "2", which suggests another counter exists when it doesn't. The local array holding the FixedJoint2D components on Base is named as if it held hinge joints, while the same method also works with hinge joints nearby. The bow-man damage script uses the same misleading joint name. I'd like clear, accurate names in both scripts, with no change to behaviour, so readers don't mix up the joint types or hunt for a missing first counter.

In the damage script, a static dictionary keyed by AnemyShootAI counts body hits on each enemy, and all of that enemy's parts share it. Each part's Start sets its enemy's entry to zero. The collision handler increments the entry, and once it is greater than 1 it applies the heavier health hit and releases the joints. The dictionary is called shotsCount2, but as far as I can tell there is no shotsCount beside it. The suffix suggests a second counter that isn't there, so I'll rename it to shotsCount. I'll update the declaration, the reset in Start, the increment, and the comparison together. It is private, so nothing outside the class can refer to it.

The other naming problem is in both joint-release blocks. Base.GetComponents<FixedJoint2D>() is stored in a local called hinge, but just above it the code sets limits on hinhJ, which holds actual hinge joints. Calling an array of FixedJoint2D "hinge" next to real hinges invites mistakes, so I'll call it baseJoints, which says what it holds. This is only a rename. The first two entries are still disabled, and the comment about Base needing at least two FixedJoint2D components stays as it is. That index assumption remains unchanged and is still worth knowing about. The awkward hinhJ name also deserves a look, but I'll leave it alone to keep this change small.

BowMandamage has the same hinge local in both of its release blocks, and there it disables only the first joint. I'll rename it to baseJoints there too, so the two scripts read the same. Its existing comment already says only the first joint is released.

Since no logic changes, a test should confirm the old behaviour still holds. A fresh enemy part starts its count at zero. The first body hit calls HealthBar(0.5f). The second hit crosses the greater-than-1 threshold and disables fj2dBow, fj2dBowArm, and the expected joints on Base: two in this script, one in BowMandamage. A successful compile is the main check that no old name is left behind.